The three Facebook sharing methods (recommend, share score, and beat a friend's score) each set up a variable named `caption` that only copies the link URL and is then passed as the feed's `link`. The name makes it look like caption text, which it is not. The methods should pass the URL directly so the code is easier to read, and each post should behave exactly as it does now.

In each of the three methods, `link` is first set to the Play Store URL and then overwritten with the Facebook app URL. A local `caption` is then assigned from `link` and handed to `FB.Feed` as the `link:` argument. The real caption text goes separately through `linkCaption:`, which is "LanleVo" or a string built from `GameData.meName`. So `caption` is a misnamed alias. A reader could easily think it feeds `linkCaption`, or edit it expecting the visible caption to change. Nothing changes `caption` between its assignment and its use, so I can drop it and pass `link: link` in all three places. Behavior stays the same.

I am deliberately leaving the rest alone. The double assignment of `link`, which leaves the Play Store URL as dead code, and the empty `response.Error == null` branches could be tidied too, but that would widen the change. Picking which URL is canonical is a product decision, not a rename. There is no edge case, because the value is identical. The only check is that each of the three methods now sends the Facebook app URL as `link`, with `linkName`, `linkCaption` and `linkDescription` unchanged. A quick manual share from each path would confirm that, since these calls probably have no automated tests.